This checkbox list adapter has two faults. Calling SetarMarcados with the adapter's own current list of marked codes leaves nothing marked, and if the caller reuses a list, other data gets wiped by accident. Also, before the value and description field names are set, GetView can return null when Android passes no convertView, which can crash the list. Both should behave sensibly.

Today SetarMarcados first clears _listaCodigosMarcados and then swaps in the caller's list. If the caller hands back the same instance, for example one it got from the adapter, the clear empties it before the swap, so every mark is lost. Even with a different list, clearing the old one alters an object the caller may still hold. The swap alone is enough. I'll drop the clear and keep the assignment and NotifyDataSetChanged, then reword the comment: the old list keeps its contents and later ticks go into the passed list. A test should call SetarMarcados with the current list and check the codes are still marked.

In GetView, while _nomeCampoValor or _nomeCampoDescricao is null or empty, it returns convertView as is. That is null on first inflation, and a ListView probably rejects a null view. I'll return convertView when there is one, or else a fresh LinearLayout built on _contexto. I'll also update the constructor comment to match, and test GetView with a null convertView before the fields are set.